The finished-product entry ticket screen and the raw-material transfer screen have no tests. Their weighbridge save logic is not covered either. That logic suggests a freight code from the product and client, accepts or rejects a typed freight, and refuses a weighing that would take a lot past its daily shipping limit. None of this is pinned down, so a change to the freight lookup, to the limit arithmetic, or to how cancelled tickets count could break shipping without notice. Both screens should also refuse a save with an empty required field when opened from their menu rows, like the other screens already covered.

The test class already drives many screens through the in-process boundary. It calls server operations on FRM_ENTRADA_PA through Operacao, for example the banned-creditor check. It also opens screens from their menu rows through RefusesEmpty, which presses New and then Save with nothing typed and expects the message naming the missing field. The finished-product ticket screen, FrmEntradaTicketPA, has neither kind of test. Neither does FrmTransfMateriaPrima. The three operations its save depends on are not exercised at all: RetornaCodigoFrete2426, VerificaCodigoFreteValido1867 and VerificarPossibilidadeExpedicao1588.

For the operations I want one test that builds its own data directly in the database instead of going through entities. The setup is a row in tabelasfretes with a code, product and client, a lot in lotesproducao with a limiteexpedicao of 1000, and two tickets on that lot on the same day. One ticket weighs 600 net and is live. The other weighs 900 and is cancelled with 'S'. The product id is random and the client is the next number, so runs probably do not collide with each other or with real data. The ticket date is in 2033, so the lot's daily total cannot pick up anything else.

The freight assertions should pin the matching rule. With the right product and client, the suggestion is the freight's code. A client that does not match gives an empty string, not an exception or null. Validity is true for the matching triple and false when only the product differs. The freight row has no transporter, and I pass transporter 7 throughout. That probably shows that a freight without a transporter applies to any carrier, but I would rather not assert more about transporters than that.

The shipping limit is where an off-by-one hides. With 600 already shipped, 400 more reaches exactly 1000 and must be allowed, and 401 must be refused. So the comparison is at-or-under the limit. Both results also depend on the cancelled 900 being left out: if it were counted, even 400 would fail. A third check on the next day with the full 1000 shows the limit is per day, not cumulative over the lot.

For the menu tests, FrmEntradaTicketPA sits under SIDERURGIA at row 153 with table ticketspas. FrmTransfMateriaPrima is at row 200 with ticketsmps. Both follow the existing pattern after ConfiguracaoCarvaoDaEmpresaDoLogin. The catch is that the weigher field starts out filled with the login user. If no responsible person with code 'admin' exists, that default probably fails its own lookup, and the screen complains about the weigher instead of the empty field the test expects. So each test first inserts an 'admin' row into responsaveis, guarded with "where not exists" so repeated runs and the other test do not trip over a duplicate.

The data these tests insert is left in place. The random ids and the far-future date keep that harmless for reruns. Nothing in the screens themselves needs to change for these tests unless they turn up a failure. If one does, the fix belongs in the server operation, not in the expectation.